Some label printer drivers report an empty printable area. When that happens, the print job derives a zero-sized paper size, so labels come out blank or wrong. When no printable area is reported, the job should fall back to the printer's default paper dimensions so labels print at a usable size.

Right now PosLabelPrintJob reads document.PrinterSettings.DefaultPageSettings.PrintableArea and builds the document's PaperSize straight from it. The comment says the fractions are truncated because PrintableArea and PaperSize both use hundredths of an inch. If a driver reports no printable area, the RectangleF is empty and that emptiness ends up in the custom paper size. The cause is trusting PrintableArea without checking it.

The code already reads DefaultPageSettings, so the natural fallback is its PaperSize. When area.IsEmpty, I rebuild area as a rectangle at the origin from paper.Width and paper.Height. Those are in the same hundredths-of-an-inch unit, so the code that follows can stay as it is. IsEmpty is true whenever the width or height is zero or less, so it will also catch a rectangle that has zero size but a nonzero origin. The comment above the calculation needs updating to mention the fallback. A test should check that an empty printable area yields the default paper's width and height, and that a non-empty area is still used unchanged.